At the base, a player cannot yet take a pilot all the way through learning a skill. That means opening the pilot's information, going to the skill-learning screen, spending the team's points, waiting out the attempt, and then equipping the learned skill in a slot. Several pilot-related methods still throw, so the flow breaks. This path needs to work end to end and be covered by a test so it stays working.

The test file already drives base dialogs such as quests through the Open, Key and Top helpers. The pilot side cannot be exercised that way today. Several `Character` members throw `NotImplementedException`, among them `GetSkillTable`, `GetAcquireSkillRatio`, `GetEquipSkillMax` and `GetStatus`. `skillLevelMax_` is left at zero, so every skill would count as already maxed. `SubForm`'s base input dispatch only knows types 30 and 31. The plan is to route the pilot info (15), pilot list (18), job, equip-skill, equip-item and acquire-skill screens through the same `_updateBase` path. I will fill `skillLevelMax_` from each skill's `GetLevelMax`. I will also give `AppData` a skill-point ratio of 100, so `GetAcquireSkillCost` probably matches the raw `GetAcquirePoint`. I am keeping these small and data-driven rather than wiring research modifiers in now.

The test should pin down the whole round trip. It starts by adding points and opening info for `leader_`. Two Rights reach the acquire entry, and pressing A must push `TYPE_ACQUIRE_SKILL`. Right moves to the second page, where the first entry should be skill 1. Pressing A there pushes `TYPE_ACQUIRE_SKILL_TRY`. The next A must deduct exactly `GetAcquirePoint(1)` from `save_.ints[15]` before the animation. After the frames run, the try form must still be on top. Another A gives skill level 1 and returns to the acquire list. SOFT2 goes back to the same info form. Two Lefts and A open `TYPE_EQUIP_SKILL`, and A there equips the skill and pops back, so `CheckEquipSkill` is true.